The containers in ComponentFactory each describe the same ideas with different enum values. The gallery uses BIG_ICON/SMALL_ICON and BOOK_VIEW/INSIDE/WINDOWED, the evaluation card uses line/tinyRect and Outer/Inner, and creator types use COMMON/CLONE. The same big-versus-small icon choice and the same pop-versus-card distinction have different names depending on the file. That makes shared code, like the pop button and factories that ask a container for its view type, hard to follow, and it gets in the way of a new media-port control that has to work with every group. I want one consistent vocabulary across all containers, with behaviour unchanged.

Right now GalleryControlContainer registers its IconType dependency property with a default of ViewIconType.BIG_ICON. InitIconType picks SMALL_ICON only when the "tiny" style is exactly "true", and ChangeIconType_Executed toggles between BIG_ICON and SMALL_ICON. CreatePopButton marks the container WINDOWED, CreateCardView builds a BOOK_VIEW, and CreateInsideView builds INSIDE. The evaluation container says the same things with line/tinyRect and Outer/Inner, and the image factory compares GetViewType() against WINDOWED and stamps CLONE or COMMON as the creator type. These are one concept under several spellings, so every reader has to map them in their head.

The enums are being reduced to one set of member names. For icons: Normal and Mini. For view play types: Card, Pop and Inside. For creator types: Normal and Pop, plus a MediaPort value that the new media-page container passes when it builds group views. I'd rather rename in place than add aliases or translation helpers. Duplicate enum members with equal values would keep both vocabularies alive, and comparisons like the image factory's GetViewType() == Pop check would still depend on which name the author happened to pick. A clean rename lets the compiler find every use site.

In this file the mapping is mechanical. BIG_ICON becomes Normal, SMALL_ICON becomes Mini, WINDOWED becomes Pop, BOOK_VIEW becomes Card, and INSIDE becomes Inside. This applies to the property default, InitIconType, the "tiny" write-back branch, and the toggle in ChangeIconType_Executed. The evaluation container maps line to Normal, tinyRect to Mini, Outer to Card and Inner to Pop. That last mapping matters: its CreateInsideView builds a PopButton, so Pop is what it actually is, and the image factory's pop check then means the same thing for both containers. Init also stops calling the static BaseControl.GetWidgetName and goes through this.GetWidgetName, which probably follows the base class making that helper an instance member. I need to confirm that against BaseControl.

There are edge cases to keep in mind. The dependency-property default must stay the "big" value, because the callback only fires on a real change. Setting Normal on a fresh instance must still be a no-op, just as BIG_ICON was. The "tiny" style string is what persists, not the enum name, so stored documents keep their meaning. Whether any enum is serialized or parsed by name somewhere, such as in XAML or saved settings, still needs a look, because a rename would break that silently. The XML comments in this file still mention BIG_ICON and SMALL_ICON, and they should be brought in line so they don't describe values that no longer exist.

Other places have to change in step: every container and factory using these enums, the evaluation container's ImitateReadLanguage use (Chinese becomes CN), GroupUIType (IMAGE_NODES becomes ImageCtrl), and the enum declarations themselves. The build will surface most of them. Any switch on the old values needs checking so that no case is lost or merged by mistake.

Tests should pin down the following. With "tiny" equal to "true", the icon type is Mini. For any other value or a missing key, it is Normal. Toggling twice returns to the starting value. Choosing Mini writes "tiny" back so InitIconType restores it. A pop-button container reports Pop from GetViewType, and a card reports Card. The image factory's clone path is taken only for pop controls whose container reports Pop.